A line of three same-coloured blocks dragged from right to left is not handled like one dragged left to right: it should be cleared, count as one step and be scored the same way. Players swipe in either direction, so both must behave the same.

The test class already covers lines dragged in the usual direction and a single block let go, but nothing checks a drag that starts at the rightmost block and moves left. In the new test, blocks sit at x = 3.4, 1.7 and 0 on the same row, coloured "col1", and are dragged in that order. I suspect the selection or clearing logic assumes an increasing order along the row, so a reversed path may be rejected or scored wrongly. The fix probably belongs in the drag and line-validation code in other files, so that the direction of the path no longer matters.

The test should pin down three things after Host.Run(2): steps equals 1, scores equals (2 + 3 * 0.5f) * 30, and all three blocks are destroyed (compared with null, as Unity does for destroyed objects). It should use the existing Playing, Block, Colour and Drag helpers and end with Play.Clean(), like the neighbouring tests.